On the shipment photos screen, a removed picture comes back when the images are rebuilt from the shipment's container files. Removing a picture also leaves the add-pictures option in its old state. Removed photos should stay gone, and the add option should reopen once the count drops under the limit.

Today the image list is built from Shipment.Value.Container.Files with a plain Select. Every server-side file becomes a Picture, even one whose id is already in RemovedPictureIds. So when the list is rebuilt, for example after a reload or a cache restore, a picture the user deleted shows up again. The remove handler adds the file id to RemovedPictureIds, takes the picture out of Images and calls UpdateCache. It never touches CanAddPictures, so if the user had reached the cap, the add option stays disabled after a removal.

I want to filter the files by RemovedPictureIds before mapping them, rather than removing entries afterwards. In the same remove handler I want to recompute CanAddPictures.Value as Images.Count < 26, before UpdateCache. The filter reads x.Id.Value, which assumes every file has an id. That still needs a look.

A test should pin down two things. First, remove a server picture, reload, and check that it stays absent. Second, fill the list to the cap, remove one picture, and check that adding works again.